When changed system entries and common macro code are saved to DevOps, the system entries are counted as common macro code, and common macro code is not mapped to its own save type. Each type should be reported under its own DevOps save category.

The type-to-save-type switch in SaveHostDataService maps clsXNSystem to DevOpsSaveType.CommonMacroCode, and it has no arm for clsCommonMacroCode. So changed system entries end up under the common macro code category, and the real macro code type either falls through to whatever the default branch does or goes unmapped. Each DevOps category should match its own class, so the CommonMacroCode arm should test for clsCommonMacroCode. I'll keep the fix to that one arm and not restructure the switch. Whether clsXNSystem then lands on DevOpsSaveType.XNSystem depends on another arm elsewhere in the switch. That still needs a look, because in a switch expression the first matching arm wins and the old arm would have shadowed any later one.

A test should call TransformTypeToDevOpsTypeDictionary with counts for both clsXNSystem and clsCommonMacroCode. It should check that each count lands under XNSystem and CommonMacroCode respectively, not merged into one entry.